The validation commands for processes, navigation and layout each store the factory's result in a loosely named local and then copy it into a list only to count the rules. This temporary adds noise without adding meaning. I'd like these methods to read more directly while printing exactly the same headers and rule counts. This fits the wider readability cleanup of the validation commands.

Each of the three Run paths calls tellaRio.Factory.CreateCommands with its registry path ("IDE\\Portal\\Validation\\Process\\", "...\\Navigation\\" or "...\\Layout\\") and null. It puts the result in a var named `command` and then builds `List<ICommand> com` from it, only so it can report com.Count. The `command` local is used once, its name is singular for what is a collection, and `var` hides what the factory returns. I considered renaming it to `commands`. Because its only job is to feed the List constructor, I'll pass the factory call straight into that constructor instead. I'll keep the list rather than switching to a LINQ Count(), because that would mean a new using and a different way of reading the sequence, and that is out of scope for a naming cleanup.

Behaviour should not change. The factory is still called once, before the list is built. If it ever returned null, the List constructor would throw just as it does now. The headers and the String.Format lines stay as they are. A check should confirm that each section still prints the same header and the same "{0} validation rules." count for a known registry setup. Alongside this, the other validation commands get clearer local names, with m_Page becoming page and nodes/viewNodes becoming modelNames/rowActionsControl. Those are pure renames, and their duplicate-name logic stays as it is.